Creating a sheet-scoped name on a sheet whose name looks like a cell reference, such as a sheet called Q1, misbehaves in the name manager. Such names should be created normally, and a second name with the same scope and name should be refused as a duplicate.

Sheet-scoped names are written and looked up through FullName, which joins the sheet and the bare name with "!". It quotes the sheet only when the sheet name is empty, starts with a digit or contains characters other than letters, digits, underscore and dot. "Q1" passes that check, so the result is the unquoted Q1!Rate. Excel probably reads that as a cell reference, so the create fails or the later lookup does not match. The fix is to quote the sheet name also when it looks like an A1 or R1C1 reference. I expect LooksLikeA1 and LooksLikeR1C1 to exist already, but I still need to check that they cover forms such as "R1C1" and plain column-row strings. I could quote every sheet name instead, but that would change how names on ordinary sheets are spelled and compared, so I am keeping the rule narrow.

In the existing NameManager test, I add a Q1 sheet with a value in A1. Then I create "Rate" scoped to Q1, pointing at =Q1!$A$1, and assert that it succeeds. Repeating the create with the same scope must return a message containing "already exists". This pins down both the write itself and that the duplicate check finds the quoted name.